The end-to-end tests each log in through the login screen with their own private copy of the same steps: type the user name, type the password (NAME-pass by default), tap the login button. Some copies are static methods, some are inline, and one is hard-coded to anna. They already differ, since only some let the caller read the screen that follows the tap. Logging in should be one shared action on the test session. It should accept an optional password and give back the screen after login, so every test suite logs in the same way.

In this test class a private static LogIn(AppSession app, string user, string password = null) sends three commands through app.Do. It types txtUserName, then types txtPassword using the given password or user + "-pass", then taps btnLogin. It returns nothing. Tests that need to check where login landed, such as J7, which expects "== HomePage", read app.Screen afterwards. The other suites repeat the same three commands. The offline-jobs tests have a copy that takes only the session and always uses anna. Several suites have static LoggedIn or LogIn factories that inline the commands, and some wrap the final tap in Assert.Contains("== HomePage", ...).

The root problem is duplication. The "NAME-pass" convention and the control names txtUserName, txtPassword and btnLogin are written out in many places. If the login screen or the data file's password scheme changes, every copy has to be found and fixed. The copies have also drifted. Some throw away the screen from the tap, some assert on it, and one cannot take a user at all.

I'm putting the operation on AppSession as a public instance method, LogIn(string user, string password = null). AppSession owns Do and already knows how the host session works, so callers end up writing app.LogIn("anna"), which reads naturally. The method returns the string from the final Do("tap btnLogin"), matching what Do itself returns. Callers that want to assert on the landing page can wrap the call directly, and the rest can ignore the result. One alternative is a shared static helper class inside the test project, but that keeps the awkward LogIn(app, ...) form and separates the step from the session it acts on. Another is to have the method assert that HomePage follows. That fails for the cases that expect login to be refused: J9 with carl and an expired subscription, and the loop with a wrong password, the stale student "emil" and the forbidden "finn". Those cases expect error messages and the MainActivity screen. So the method only drives the screen and leaves judgement to the caller.

The password default needs care. It must stay user + "-pass" when password is null, so "Gus.Park" with an explicit "gus-pass" and "anna" with "wrong" keep working unchanged. The doc comment should record the NAME-pass convention so the default doesn't look arbitrary. Offline and failure cases still just send the commands. The login that follows "offline" after the loop then expects Messages.Gen_Failure on app.Screen, which should still hold since the command sequence is identical.

Everything else needs updating too. The static LogIn is deleted from this class and every call becomes app.LogIn(...). The offline-jobs helper is deleted and its calls become app.LogIn("anna"). Each static LoggedIn or LogIn factory in the other suites keeps its signature and calls app.LogIn(user), or app.LogIn("anna") where it takes no user. Where a factory asserted HomePage on the tap, it now asserts on the return value. The inline re-login sequences, such as the logout-then-login test and the "ida" playlist test, also collapse to the method.

There is no new behaviour to pin down beyond what the existing journeys already cover. Successful logins still land on HomePage, and refused ones still show their specific message and an empty txtUserName. The one new contract is the return value. The factories that now assert "== HomePage" on app.LogIn's result exercise it directly, so a regression in what LogIn returns would show up there.